The serial-link frame builders use an older set of names for the shared protocol and relay enums. The forms and the other serial-link code now use a different set, so the solution no longer builds as one. I want every frame builder to use the current names for the relay equation type, the "no error" status and the transfer-mode data identifier. The bytes each frame puts on the wire must stay exactly as they are now. This matters because nothing can be downloaded to or read from an IRC4 board until the project compiles again.

The frame builders in this file construct `Layer6Frame` objects for configuration write and read, transfer mode, system status, I/O status and the inversion map. Each one passes a type, a data identifier, a read/write flag, an error code and a buffer. The two configuration builders also switch on `LogicalType` to set bit 7 of the relay register. `PositiveLogic` ORs in 0x00 and `NegativeLogic` ORs in 0x80. Every builder passes `IRC4Protocol.err.NoError`, and the transfer-mode builder uses `IRC4Protocol.di.TransferMode`.

Elsewhere the names have already moved on. The forms compare against `err.NoErrorDone`, `TxResult.TxOK`, `err.InvalidData` and `err.WriteError`. They call `Send_ConfRead_Command` with `LogicalType.RLY_LOGIC` and `LogicalType.RLY_RESET`. The other serial-link builder tests `LogicalType.RLY_LOGIC` where it used to test `RelayActivationSequence.LogicOne`. So the enums this file depends on probably no longer carry the old members, and the file breaks the build. The fix here is to point every reference at the current members, not to add aliases or compatibility members to the enums. Aliases would keep two vocabularies alive, and the rest of the code has already committed to the new one.

The mapping needs care, because getting it wrong changes the wire format without any error. The other builder sets 0x80 when the type is `RLY_LOGIC`, which means bit 7 marks a logic equation. To stay consistent, `RLY_RESET` takes the 0x00 branch and `RLY_LOGIC` takes the 0x80 branch. That is the same position `PositiveLogic` and `NegativeLogic` held here. For the status byte, `NoErrorDone` is what the forms treat as success, so it replaces `NoError` in all seven builders. I should confirm that its numeric value matches what `NoError` used to send. Otherwise every outgoing command header changes. For the data identifier, `TransfertModeSwitching` replaces `TransferMode`, and I keep the spelling exactly as it is declared. I also need to check that this member carries the same code the board expects for a transfer-mode switch.

On edge cases, the switch has no default branch, so a `LogicType` outside the two named values leaves bit 7 clear. That behaviour stays the same. The relay number masking and the buffer layout for the LI code words are untouched, and so is the null buffer passed by the status, I/O and transfer-mode builders. `SystemStatus`, `InputOutputStatus`, `InversionMap` and `Configuration` keep their names. I still need to check the rest of this file and the unshown files for leftover references to `PositiveLogic`, `NegativeLogic`, `NoError` or `TransferMode`. Any of these would still break the build.

The forms already use the new names, including the download form that checks `TxResult.TxOK` and the read-back form that compares against `NoErrorDone`. The only other work is whatever the compiler reports once this file is fixed. Serialized configuration files that store the `LogicalType` by name may also be affected by the rename. That still needs a look, because an XML round-trip of an old saved file could fail.

A test should build configuration write and read frames for one relay under each equation type. It should assert that the relay register byte has bit 7 clear for `RLY_RESET` and set for `RLY_LOGIC`. It should check that the error field of every built frame equals the value `NoErrorDone` encodes, and that the transfer-mode frame carries the `TransfertModeSwitching` identifier with no payload.